Printer update and create handlers, and the Printer entity, still parse and store the print mode as their own dispatch-mode enum. The printing transport layer has its own print-mode type. Printer configuration should use that one shared type, so the two cannot drift apart.

Today UpdatePrinterCommandHandler parses request.PrintMode with Enum.TryParse into PrintDispatchMode. When parsing fails it falls back to FileBased, then passes the result to printer.UpdateConfig. Printer.UpdateConfig, Printer.Create and the PrintMode property now take the transport's PrintMode, so this handler no longer compiles until it parses into that type. I import Alnerio.Printing.Transport and parse into PrintMode. The fallback becomes PrintMode.File, which is the counterpart of FileBased, and the comment is updated to match. I am not adding a mapping layer from the old enum, because the entity no longer speaks that type.

Enum.TryParse is case-sensitive and accepts numeric strings. A client still sending "FileBased" would now fail to parse and land on File. Numeric strings may map to different members if the two enums order their values differently, which probably needs a look. The create handler falls back to Driver instead, and that mismatch deserves separate attention. A test should pin down that "Driver" and "File" round-trip through an update, and that an unparseable mode ends up as File.